When a call times out, the client silently reconnects and sends the same call again. For AS_ApplyUpdates and EjecutarSQL this can apply a change twice, because the server may already have done it. A login that cannot reach the server also returns 0, which reads as success. The client should tell the caller about the timeout and not resend the call. The next call should run on the fresh session, and a failed login should report failure with its error text.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then run the same request again on the new session. A timeout does not mean the server did nothing, so the retry can apply an update a second time. The safe course is to keep the reinitialization, so the next call has a working session, and to throw a COMException that carries TOE.GetType().FullName and the message. That matches how the other calls without a retry already report a lost session. I won't try to detect whether the first attempt landed, since nothing here can tell.

In the login path, the communication and timeout catches set p_txtError but return 0, the same code as a successful login. They should return 1. Tests should check three things: after Reiniciar, AS_ApplyUpdates throws with "TimeoutException" in the message and the data is unchanged; EjecutarSQL throws once and then succeeds on the next call; and a login after a restart returns 1 with a non-empty error.